Many error handlers in the database configuration tool name their caught exception variable `Exception`, which is the same as the type it catches. Reading `Exception.Message` inside these blocks looks like a static member access. That slows down anyone maintaining the code and tends to draw style or analyzer warnings. Please give the caught exception a conventional, distinct name in all of these handlers. What gets logged and what the user sees in the error dialog must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

Each of these handlers in the form's data-loading methods works the same way. It catches `Exception`, passes the message to `SetLog`, and shows a `MessageBox` with `InvalidDataStatus.Text` as the caption, an OK button and the exclamation icon. Some handlers wrap the game list refresh, some the tree node expansion, some the license port fields and grid, and some the database version rows. Every one of them names the local variable `Exception`, so `Exception.Message.ToString()` refers to the local instance even though it reads like a call on the type.

The compiler accepts this. When a local's name matches its own type name, C# picks the right meaning from context, so the code works today. The cost falls on people reading it. Inside the catch block, `Exception` stops plainly meaning the type, and someone skimming has to stop and work out which one is meant. It also makes the block fragile. Anyone who later writes `Exception` there meaning the type, say in a `throw new Exception(...)` or a type check, has to know how the compiler resolves the name, and a local with a distinct name avoids that question entirely.

I'll rename the variable to `ex` in every one of these handlers. That is the usual short name for a caught exception in C#, and it makes clear the value is an instance. I'm deliberately not taking the bigger step these handlers invite. The same two lines repeat in every block, so pulling them into one shared error-reporting method is tempting. That would change the structure of many methods and is a separate decision. For now I want a change that is obviously behaviour-neutral and easy to review. I'm also leaving the redundant `.ToString()` on `Message` alone for the same reason.

There is one constraint to check. C# does not allow a catch variable to reuse the name of a local in an enclosing scope. Two of the handlers sit inside loops over the version grid rows, where the `row.Cells["Version"]` and `row.Cells["ExecuteDate"]` values are filled in. In those methods, and in all the others, I need to confirm there is no existing local or loop variable called `ex`. I don't expect one, and the build will report any clash at once. I should also search the rest of the file for any other catch blocks that still use `Exception` as the variable name and rename them too, so the file ends up consistent.

No other file depends on these names, because catch variables are local. There is nothing to update elsewhere and no public surface changes. The log text, the dialog caption, its buttons and its icon all stay the same, since only the identifier changes and every message argument and option is untouched.

As for testing, behaviour is meant to stay identical, so a check should confirm that. A good test makes one of the data-loading paths fail, for example with a connection that cannot be opened or a reader that throws. It then checks that `SetLog` gets the same message text and the dialog shows the same message with the `InvalidDataStatus.Text` caption as before. Beyond that, a clean build is the main safeguard, because any leftover reference to the old variable name would stop compiling.